The line that computes the current frame's time from CurrentFrame, NoOfSteps and TimeSpan is cluttered with redundant casts and parentheses. This makes it harder to read and harder to check against its comment. It should be simplified so its intent is obvious, and the result must stay the same.

Right now timeOfFrame casts currentFrameValue to double, separately casts NoOfSteps to double inside its own parentheses, and wraps TimeSpan in parentheses as well. Only the first cast matters. Once the numerator is a double, dividing by NoOfSteps promotes it to double anyway. The multiplication by TimeSpan then runs left to right on that double quotient, so the extra parentheses change nothing. I'll keep the single cast on currentFrameValue, drop the rest, and change the comment from "casts" to "cast" so it matches.

Evaluation order and precision stay the same: divide first, then multiply. The NoOfSteps-equals-zero case still gives infinity or NaN, as the comment says. Floating-point division by zero does not throw, so no new exception appears. A test should check the example in the comment: frame 50 of 200 steps over a 4 s span gives exactly 1 s. It should also check that a zero step count gives a non-finite value rather than throwing.